The cached order shipping schedule class refers to the shared `Global` helper as plain `Global.`, but Visual Basic reads `Global` as the keyword that starts a fully qualified name from the root namespace. `Global.CacheManager` and `Global.GetCollectionReadOnly` therefore point at the wrong thing and do not resolve to the helper. The `Enumerations.NamespaceEnum` reference is also not reliably bound to the intended enum. The class should build and use the same cache provider and collection loader as before, with fill, get, clear and refresh behaving exactly as they do today. The sibling cached-data classes need the same treatment.

Right now every cache access in this class goes through `Global.CacheManager.Provider` for `Exists`, `GetItem`, `AddItem` and `RemoveItem`. Collections are loaded through `Global.GetCollectionReadOnly(context, Enumerations.NamespaceEnum.OrderInfo, "OrderShippingSchedules")`. The intent is plainly a project type or module named `Global` that owns the cache manager and the read-only collection factory. In VB, though, `Global` followed by a dot is the root-namespace qualifier. The compiler looks for a top-level namespace or type named `CacheManager` or `GetCollectionReadOnly`, not a member of the `Global` class. That is the whole fault: the name collides with a reserved word.

The smallest fix is to escape the identifier as `[Global]`. That tells the compiler to treat it as an ordinary name and bind it through the normal lookup that currently should find the helper. I could instead spell out the full namespace path to the helper, or add an import alias and use the alias throughout. Both would also work. But the full path ties every line to a namespace I would have to confirm. An alias adds a second name for something the rest of the codebase already calls `Global`. Renaming the helper is out of the question given how widely it is used. Bracket escaping keeps each line recognisably the same and changes only how the name is parsed.

While touching the two `GetCollectionReadOnly` calls I also qualify the enum as `TIMSS.Enumerations.NamespaceEnum.OrderInfo`. Plain `Enumerations` probably binds ambiguously, or to nothing, from inside `GlobalDataCacheInfo`. Naming the enum's namespace in full removes the guesswork. It is worth a quick look to confirm that `TIMSS.Enumerations` really is the namespace holding `NamespaceEnum` in this project, so the qualified name lands on the same enum value as intended.

Behaviour must not move. `FillData` still applies the four filters and stores the list, including an empty one, under `GetCacheKey(shipviacode, countrycode, organizationid, organizationunitid)`. The double-checked `SyncLock DataFillLock` pattern in both getters stays as it is: one outer `Exists` check, one inner `Exists` check, then `FillData`. `GetCachedData` still uses `FirstOrDefault` with case-insensitive invariant comparisons across the six fields. `ClearCachedData` still removes by the same key. `RefreshCachedData` still only reloads when `GetItem` returns a list that is not Nothing. After that it stores the updated list back under the same key. Every call site uses the same key builder, so escaping the name cannot split reads and writes across different keys.

The same `Global.` usage appears in the other cached-data classes in this namespace and in `CachedGLCashAccount`. Each of them needs the identical escape on every `CacheManager.Provider` call. Otherwise the build still fails there, and classes that share one cache provider would end up bound differently. I will sweep the project for any remaining `Global.CacheManager` or `Global.GetCollectionReadOnly` text rather than trusting that the files I know about are all of it. Any other bare `Enumerations.` references probably deserve the same check.

For verification, the first bar is that the project compiles with these classes included. Beyond that, a test should fill a schedule group and confirm that a second read does not query again. It should confirm that an empty result is cached as an empty list. It should check that `GetCachedData` matches regardless of string case, and that `ClearCachedData` followed by a read triggers a fresh fill. Finally, `RefreshCachedData` on an uncached group should leave the cache untouched.